The contracts form's toolbar find box has no test showing that typing a provider subject number there and clicking Find moves to the matching contract line. That path should be checked the way a user actually works: clicking into the visible box, typing, then pressing Find.

The existing form tests usually assign FindTextToolStripTextBox.Text directly and then call PerformClick on a button. That skips whether the box is where the user would click on the toolbar and whether typed input reaches it. I want a shared TestDatabase helper that does these things in order: it checks that the toolbar item half-way along the box's designed width is the box itself, focuses it, types through the inner TextBox's SelectedText, and can optionally raise Enter. The Individual find test can then use it with enter:=True in place of the direct assignment.

For contracts, I insert two lines under the same ContractNo with subject numbers ZT7-S1 and ZT7-S2. I search for the second one so that a row that is already current cannot pass by accident. I use FindToolStripButton rather than Enter, and I assert that ProvSubjectNo on the current DataRowView of Lanlafen_inscontractBindingSource is "ZT7-S2". CleanUp runs both before the test and in Finally, and the form is closed there too. Whether this button matches on the subject number still needs a look at the form's handler.